When a POCT1 observation arrives with an interpretation code that isn't in our interpretation code dictionary, processing the result throws. The exception surfaces to the caller instead of the result being handled. Unknown codes should still be recorded as the interpretation but should not produce a flag.

Right now, every non-empty InterpretationCode.V other than "N" goes into the flag branch. That branch looks up the flag name with Single over _interpretationCodeDictionary, matching on Value. A code with no matching entry makes Single throw. This method has no catch, so one unfamiliar code from a device breaks handling of the whole observation. result.Interpretation is assigned before the check, so the raw code is already kept no matter what.

I'll add an Any check on the dictionary values to the existing condition, so unmapped codes skip flag creation. I'm not switching to SingleOrDefault, because a null key would give a flag with a null name. I'm also keeping Single rather than First, so a duplicate value in the dictionary still throws as before. I'll update the comment to match. A test should show that an unmapped code sets Interpretation, leaves TestItemFlags unset, and doesn't throw. Mapped codes should still produce the correct flag name.